In the order-taking screen's line-row builder, the local variable that holds a line's quantity control has a cryptic abbreviated name, `cntl`. That variable is the locked quantity for a Guarded sent line, the weight text for a sold-by-weight line, or the step-button row otherwise. Readers have to trace every branch to learn what it is. Please give it a name that says what it holds. Behaviour and layout must not change, so this is a readability cleanup only. It is part of a wider pass that replaces opaque or non-English identifiers across the POS screens.

Today the row-building code declares one `Avalonia.Controls.Control` local named `cntl` and fills it in one of three branches. When `sent == PosSentLineMark.Guarded` it gets `LockedQty(line)`. When `line.SoldByWeight` it gets a centred, margined text built from `QtyFormat.FormatLineQty`. Otherwise it gets a `Ux.Row` of minus, quantity and plus buttons. The same local is used later in the `actions` array, with or without the divider and remove button depending on `LineShows(cfg, "remove")` and the Guarded mark. It is also added as a child of the tight-actions `DockPanel` rail next to the notes button. The name `cntl` only says "a control" and hides the one thing every branch has in common: this is the quantity control. The comments nearby already call it "the quantity control".

I will rename it to `qtyControl`. The prefix matches the existing `LockedQty`, `LineQtyButton` and `FormatLineQty` names. A longer name such as `quantityControl` would push the already long `actions` line further out. The comments already describe the value in English, so no comment needs rewording. The rename is purely local: the declaration, the three assignments, both ternary arms in `actions`, and the `rail.Children.Add` call. No type, member or automation ID changes, so the `pos-line-dec-` prefix and `pos-line-tight-actions` stay exactly as they are. I must catch every use. One missed reference would fail to compile rather than change behaviour, so the compiler is a reliable check here.

The same pass renames identifiers elsewhere in other files. These include the search icon field and method in this partial class, the caller picker class and its members, the tax-free tourist form local, and the design editor locals. Those are separate edits. The only thing to check is that `qtyControl` does not collide with any other local or member in this method's scope, which I will confirm before building.

No behaviour changes, so no new test logic is needed. The existing UI tests that look up controls by automation ID, such as the decrement button and the tight actions rail, should still pass unchanged. That confirms the row layout and ordering are untouched: the quantity control first, then the more button, then the divider and remove button when they are shown.